A few loops in the CMA calibration reference setup code bring in a throwaway local variable that is assigned once and then used only on the next line. This adds noise to otherwise simple code. Tidy these loops so they read directly, with no change in behaviour.

In the setter that copies data from value.Items, each entry is looked up with items[entry.Type], stored in a local named target, and then target.Data is assigned. In the constructor-style loop over Enum.GetValues(typeof(CmaCalibrationReferenceType)), a new ReferenceSetupItem(type) goes into a local named entry before it is stored in items[type]. Neither local is used for anything else, so I can fold each one into a single statement. The indexer still throws KeyNotFoundException for a missing type, which the comment above that loop relies on, and each enum value still gets its own fresh item.

This is a refactor only. I am not changing the dictionary, the order of iteration, or the default checked state of Open, Short and Load. Existing tests are enough: they should show that every reference type is filled, that copying Data from a setup works, and that an unknown type still raises KeyNotFoundException.